The board-settings enumeration has had several members renamed so their casing follows the instrument properties they mirror (the voltage-adjust DAC and ADC, RF power and input power gain/offset entries), and the controller serial-number entry now matches the field it fills. The code that saves and loads board settings to XML still uses the old names, so it no longer builds. Bring it in line so saving and loading refer to the same settings as before under the current names. This matters because calibration values and the controller serial number must keep flowing to and from the settings file.

This file writes and reads the instrument's board settings as XML. On save, it adds one board setting per calibration value through AddBoardSetting, keyed by a BoardSettingEnum member: intensity scale, voltage-adjust DAC gain and offset, I-squared ADC, voltage-adjust ADC, RF power ADC, and, when Is220Type() holds, input power ADC. It also adds the controller and degas pump serial numbers. On load, GetSettingValue looks up the same keys, Conversions.TryToSingle parses them to floats, and the results go into _boardSettings. Right now it names members such as VoltageAdjustDACGain, RFPowerADCGain, InputPowerADCGain and ControllerSN, which the enumeration no longer has.

The cause is only the rename in the enumeration. The new members are VoltageAdjustDacGain/Offset, VoltageAdjustAdcGain/Offset, RfPowerADCGain/Offset, InputPowerAdcGain/Offset, and ControllerBoardSN in place of ControllerSN. The naming is not uniform across the set. ISquaredADCGain and ISquaredADCOffset keep their all-caps ADC, and the RF power members keep ADC in capitals after Rf. Those members match the _instrument and _boardSettings properties they pair with, so I follow the enumeration as it is now and don't try to normalise the remaining casing here. ControllerBoardSN now reads naturally beside _boardSettings.ControllerBoardSN, even though the save side still pulls from _instrument.ControllerSerialNumber.

I could bring back the old names as aliases in the enumeration, but that just moves the inconsistency around. The call sites here are few and mechanical, so I update every reference in both the save path and the load path. Each save key then still pairs with its load key, and the Is220Type() guard stays around the input-power pair on both sides.

The edge case that worries me is the file format. AddBoardSetting and GetSettingValue probably build or look up XML names from the enum's ToString(); the attributes are written with BoardSettingEnum.InstrumentModel.ToString() in the same way. If so, files written before the rename hold elements such as ControllerSN or VoltageAdjustDACGain. After the rename, lookups use the new names, miss those elements, and TryToSingle leaves the values at zero or the serial number empty. I still need to look at how those two helpers form names, and whether anything maps the old spellings. If nothing does, that gap should be raised rather than treated as intended. The CenterPosition setting is added twice, once with a trailing true argument, and I leave that alone because it has nothing to do with this rename.

Beyond this file, every other user of the renamed enum members needs the same update. A search for the old identifiers across the project should find them, since the compiler will flag any that remain. The handheld and encoder enum renames in neighbouring files are a separate cleanup and don't touch this code.

A test should save settings for both a 220-type and a non-220 instrument and load them back. Every gain and offset, along with the controller and degas pump serial numbers, should round-trip unchanged, and the input-power pair should appear only for the 220 type. It would also help to pin down what happens when an older file using the previous element names is loaded, so that any compatibility decision is explicit.